When an inventory download includes a stock balance for an article that is not in the article list, the import should not quietly go through as a success. The user should be told about it, the import should return a non-success result, and no partial inventory rows should be left behind.

The inventory reply carries a SKULIST of known articles and then an INV block of balances keyed by SKU ID. The case to cover is an INV entry whose ID (9 here) matches nothing in SKULIST. XmlDownload.DownloadDataToTBL("TBL_RecInv") should refuse the whole inventory rather than report it done. A half-written inventory with a silently dropped article would mislead whoever relies on the received counts. Only this one test is being added, so I still need to check whether the current download path already handles an unknown ID this way or needs work.

The test builds a fresh database and runs the download through Ui.Run so any messages shown to the user are captured. It checks three outcomes together. At least one message is shown. The return code is non-zero. CountRowsTblRecInv(1) is zero, which confirms the valid article 1 balance of 120 was not committed either. That last check catches the case where rows are written before the unknown ID is noticed. The test closes the connection at the end, like its neighbours.